Daily challenge level rotation assumes every group has five levels. The four groups actually have 54, 55, 15 and 38 levels. Players only ever cycle through the first five levels of each group, and most daily challenge content is never reached. Each group should wrap only after its last real level.

Today, after a challenge is completed, the code stores the next level for the current group as TodayLevel % LEVELS_PER_GROUP + 1. With LEVELS_PER_GROUP fixed at 5, every group loops over levels 1 to 5 no matter how many it really holds. The cause is that one shared constant stands in for what is really a per-group count. I'll replace it with a small static array of four counts (54, 55, 15, 38) that matches GROUP_COUNT, and index it with TodayGroup - 1.

The - 1 assumes groups are numbered from 1, which matches the "DCLevel_" + TodayGroup keys. I still need to check how TodayGroup is chosen, to be sure it never reaches 0 or goes past 4. I should also look for any other place that reads LEVELS_PER_GROUP, because it can't stay as a constant. A test should check that level 54 of group 1 wraps to 1 and that level 5 now moves on to 6.